The sound tests do not check that the title music comes back after going from the puzzles screen back to home. They also only drag two rows of the puzzle. Coverage is wanted for both, so that regressions in music switching and in the puzzle's sound effects get caught.

The first test in SoundTests presses ButtonPuzzles, waits, and asserts that "1 - telegraph" is playing, then stops. I want to go back the other way too. It should press ButtonHome, wait the same 3 seconds, and assert the exact playing string "playing: 0 - title 0.50". That pins both the track and its volume. Checking only for "0 - title" would miss a volume left over from the puzzles screen, which is why I am using Assert.Equal and not Contains.

In the second test, two horizontal drags run from x 131 to 893, one at y 536 and one at y 232. Then the test checks the shown sounds for timbreD_, signal-cable, flow-telephone-, fill-complete and lv_comp. I am adding a third drag along y 384, the row between the other two. My guess is that the puzzle needs all three rows connected before fill-complete and lv_comp fire, so that assertion probably depends on this drag. The existing 4-second wait should still be enough.